The mapper layer lacks shared vocabulary for three network settings: how IPv4 is configured, what access a service such as SNMP grants, and which source's host name wins. The IPv4, SNMP and network identification pages need typed values for these, so callers can read and set them consistently.

The base class UiElementMapper today holds the object manager and a constructor, and it defines no network-related enums. The new page interfaces need these types. IPv4ConfigurationPageElementMapper exposes IPConfMethod and WINSServerConfigBy. SNMPPageElementMapper exposes SNMPAccessOption. NetworkIdentificationPageElementMapper exposes HostNamePriority. I nest the enums in UiElementMapper so every page shares one definition and callers write UiElementMapper.UiIPConfigurationMethods.Manual, as the tests will. Separate per-page enums or free strings are the alternatives I'm avoiding. Strings already exist for fields like IPConfigBy, and they leave room for typos.

The values are Automatic, Manual, BOOTP, DHCP and AutoIP for the configuration method, ReadWrite, ReadOnly and NoAccess for access, and UserSpecified, DHCPv4 and DHCPv6 for host-name priority. The mappings still need checking. For example, the SNMP data model stores SNMPEnabled as an sbyte, so each concrete mapper has to translate raw codes to these members and back. Tests should pin down reading Automatic and DHCP from the sample device, then writing Manual and reading it back.